Two guest lookups, GetCertificateInfo and the guest authorization path, pass an explicitly cast null into the guest-to-DTO conversion. The cast is clutter that suggests an ambiguity that probably isn't there. Call sites should read plainly while producing the same DTOs and results.

When building a CertificateInfoResult and an AuthorizeResult, the code calls guest?.ToDto((Guest)null). A cast like that is normally needed only when several ToDto overloads could accept a bare null and the compiler needs help choosing one. If only one candidate applies to this single argument, the cast is noise and a bare null picks the same method. I'm changing just these two call sites. They sit about 77 lines apart but follow the same pattern. The null-conditional on guest stays, so a missing guest still yields a null DTO in both results.

The risk is overload resolution. I still need to check every ToDto extension reachable here. If another one takes a single reference-type parameter, the bare null becomes ambiguous and won't compile. If it resolves to a different overload, the behavior changes quietly. A test should confirm that both results carry the same guest DTO as before, and null when no guest is found.